From the 8th chapter on, the game opens a different stage-list view, View_StageList_Jing, instead of View_StageList. It uses the same stage-list class, but only the original View_StageList prefab gets its wiring when the battle prefabs are prepared. On the later chapters the list therefore has no difficulty tabs, no stage table, no drop icons and no star bar or star count behaviour, so those chapters cannot be browsed or played properly. Both stage-list prefabs should get the same setup, so that every chapter's stage list works like the early ones.

Right now battlePrefabs loads only "View_StageList" through the prefab<View_StageList> helper and, when its tabView is still null, fills in the missing parts. It builds the army tabs with two entries and gives each tab a BoxCollider, adds the stageTable as an OWTableView, and creates three reward icon sprites under the rewardPart items. It also attaches a SliderController to the star bar and a NumberRoller to the star count label. The Jing variant sits in the same resource folder and holds the same class, but nothing touches it, so it comes up half-built. The whole fix is to apply this setup to both prefab names.

I'll loop over the two names, "View_StageList" and "View_StageList_Jing", and keep the existing setup body as it is inside the loop. I could call prefab<View_StageList> twice. Instead I'll load each GameObject with Resources.Load under the shared folder path, reuse the View_StageList component if it is there, and add one if it is not. That keeps things working even if the Jing prefab lacks the component. What prefab<T> itself does, and whether it already handles a missing component, still needs a look. The tabView == null guard stays per prefab, so a second pass does not stack duplicate colliders or components.

One edge case: the setup reaches into rewardPart, starBar and labelStarCount. If the Jing prefab's hierarchy differs, for example no item_0 to item_2 children, this will fail. Its structure should be checked against the original. If the path is wrong, Resources.Load returns null and the cast gives a null listPrefab, so the name must be exact. A test should load both prefabs after battlePrefabs runs. It should assert for each one that tabView has two tabs with colliders, that stageTable is set, that there are three item icons, and that the star bar and star label carry their components.